In the material list, the thumbnails load asynchronously. When a list cell is recycled for a different row before its image arrives, the cell can show another row's thumbnail. Each cell should only ever display the thumbnail for the row it currently represents.

The item renderer casts the item to Design.UILiangMatItem and picks the bean from LiangMatList() by index. It then calls ResouceUtil.Instance().LoadTextureByUrl with bean.GetMinUrl() and PathManager.MatMinPath(). The callback writes cell._img.texture unconditionally. The list virtualizes and reuses cells, so a slow load for an earlier row can land after the cell has been rebound. The stale texture then overwrites the current one, or simply shows up on the wrong row. Only the order in which callbacks finish decides which image wins.

I want to tag the cell with what it currently expects. I compute the min URL once, store it in cell.data, and in the callback skip the assignment unless cell.data still equals that URL. I use object.Equals so a null or differently typed data does not throw. An alternative is cancelling the in-flight load, but the loader probably offers no cancellation, so the tag check is simpler. If two rows share a URL, a late callback applies the same image, which is harmless. I should check that nothing else uses cell.data for another purpose. A test should rebind a cell to a second row before the first load completes, and confirm the first callback leaves the image alone.